When called with just a value and a document, the wrappers that convert API values to millimeters, decimal degrees, or millimeters-or-decimal-inches do not fall back to the document's display units by default. For an imperial feet-inches document, 1.5 ft should come back as 457.2 mm and as 18.0 decimal inches.

ConvertToMillimetersFromApiWithRounding, ConvertToDecimalDegreesFromApiWithRounding and the extension ConvertToLengthToMillimetersOrDecimalInchesFromApiWithRounding all forward to ConvertFromApiWithRounding with a fixed spec, the first two with a fixed target unit and the extension with a target unit taken from the document. Today their useDisplayUnitsForConversion parameter defaults to false. The documentation says this flag lets the code ask Revit for the display unit types when a wrapper has not already specified them. Callers that pass only a document therefore probably skip that lookup, so precision and rounding are not taken from the document's format. I plan to change the default to true on all three wrappers rather than edit ConvertFromApiWithRounding itself. That keeps the core routine's behaviour unchanged for direct callers, and anyone who explicitly passes false still gets the old path.

The test should pin the imperial case with the feet-inches document. Converting 1.5 to millimeters should give 457.2, and the millimeters-or-decimal-inches extension should pick inches and give 18.0, both to 9 places. The existing metric assertion expecting 457.0 stays as is. The degrees wrapper gets the same default change but has no assertion here yet, so it still needs its own check.